The Oracle stored-procedure generator no longer builds, because the shared enums it uses have been renamed. Cursor names must still be quoted and carry the parameter prefix, and only when generating Oracle procedures that are stored in the database. The generator must build and keep that behaviour.

ProcessCursorName currently checks `DataStoreType == DataStoreTypes.RDBMS` and `ProcedureStorageType == ProcedureStorageTypes.StoredProcedure`. Those enum members no longer line up with the renamed sets. In the sibling generators the storage values are now InDb, External, InLine and Unknown. The store values there include DbmsOracle, DbmsSQLServer, DbmsMySQL and DbmsPostgreSQL. The base generator's parameter-name logic quotes prefixed names only for InDb together with DbmsOracle. Cursor names should follow the same rule, so the condition becomes DbmsOracle plus InDb. I take the rule from that base logic, not from a generic "relational" store. The generic check would also quote names for SQL Server and other stores, which does not match how parameters are handled.

The sibling generators also add a namespace-level alias, `using Configuration = AlleNor.Modelling.GenerationManagement.Configuration;`. I add the same alias here. `Configuration` is probably ambiguous with the AlleNor.Configuration namespace. A test should check two things. With prefix "P_" and cursor "CR", Oracle with InDb should produce the quoted, prefixed name. Every other store or storage combination should leave the name unquoted.